Nothing in the respawn tests checks that objects marked to save from a checkpoint actually go back to their checkpoint state when a level restarts after death. A regression here would go unnoticed. I want coverage proving that a moved object returns to where it was at the checkpoint once the level is restored.

The respawn tests already drive a level through death and restore using a helper that dies in the spotlight and a run of frames, then count MessageLevelRestore. None of them attaches a SaveableFromCheckpoint and checks that its state comes back. I'll write a test that creates a crate at a known position and gives it a saveable component with the Transform memento type. After the death, it asserts that the save manager's saveables string mentions the crate, so I know it registered at the checkpoint. Then it moves the crate, runs 330 frames, expects exactly one restore, and checks that the crate is back at its original position.

Along with this, the public Key getter on SaveableFromCheckpoint is going away. The test should rely on the saveables string rather than reading the key. Other callers of Key probably need a look before the getter is dropped.